Our tests cover several merge scenarios, but nothing checks how a cyclic move conflict is explained. In that case one contributor moves class B inside class A and the other moves A inside B. A user opening this conflict should see each contributor's tree in its own context: where A and B ended up, and what they contain. Today a regression there would go unnoticed. I want a test that builds this scenario from its own base file. It should confirm that exactly one conflict is raised, that it is classified as a cycle move, and that the source, base and destination trees have the right shape.

The test helper Merge(dir, src, dst) writes three files into a directory: base.cs with the fixed Base text, plus src.cs and dst.cs, then runs the merge. Every existing test shares that one Base. A cycle move needs a base where A and B are siblings inside a namespace, which is not what Base holds, so the helper cannot express it. I'll add an overload that takes the base text explicitly. The old signature then forwards Base to it, so current callers don't change. That is simpler than adding a second hard-coded base constant or duplicating the file-writing code in the new test.

For the scenario I'll build the three texts with string.Format templates: a namespace Shop wrapper, class A containing X, and class B containing Y. The braces have to be doubled for Format. Nesting a class means re-indenting it, so the inner template gets an extra indent level before it goes into the other class's body slot. The source side puts B inside A after X, and the destination side puts A inside B after Y. I'll assert a single conflict and that ConflictTypeResolver.GetConflictKind returns MovedBothContributorsCycle. This pins down classification before I look at the explanation.

The explanation comes from MoveMoveExplanationBuilder.GetMoveExplanation, using the file trees from controller.GetFileTrees() and the conflict cast to MovedMovedConflict. Comparing node objects field by field would be brittle. So I'll write a small Shape function that renders a tree as the identifier plus a parenthesised, comma-joined list of children. This makes each expected tree a single readable string. The root probably has an empty identifier, which gives the leading "(Shop...". Siblings the builder elides probably show up as a "..." node. I'll check both when I run it.

The expected shapes are the contract. The source tree should show Shop with A holding the elision, X and the nested B(Y). The base tree should show Shop holding the elision, A(X) and B(Y) as siblings. The destination tree should mirror the source, with A nested in B. These assertions capture that each contributor's tree keeps its own parent context and the moved element's children.